The player clamps announcement and music-duck percentages with its own hard-coded bounds (0–100 and 0–50). These can drift from the limits used elsewhere, such as validation or the UI. The player should use the same shared bounds so all parts of the system agree.

Today AnnouncementLevels.Announcement clamps announcePercent to the literal range 0–100, and Music clamps musicPercent to 0–50, before passing the result to Share. Those numbers are probably also enforced wherever the percentages are entered or validated. If one side changes, the player would quietly clamp to a different range than the one users were allowed to set. The fix is to read the bounds from one shared rule in the shared kernel's Announcements namespace. I'll use named minimums and maximums for both the announce and music ranges rather than keeping private constants in this class, because only a shared definition stops the two sides from drifting.

The shared rule's values have to stay 0–100 and 0–50 so behaviour doesn't change. Other consumers, such as validators or the settings UI, should move to the same rule too, though I still need to check where they live. Tests should pin the clamping at both ends of each range, for example that 120 announce and 80 music clamp to the shared maximums and negative values clamp to the minimums. They should also keep the existing rounding example intact.